The answer sheet's single-choice problem type is being renamed in the interaction problem view, and the option item still refers to it by its old name. Until the option item follows the new naming, it no longer matches the view's problem types. Single-choice questions must keep their current behaviour: the right icons, one option always selected, and picking another option clearing the previous one.

The option item checks `_problemType` against `InteractionProblemView.ProblemType.CommonSingle` in three places. The first is the visual refresh, which turns `_optionSingleSelected` or `_optionSingleUnselect` on depending on `_select`. The second is the click handler, where tapping an already selected single-choice option does nothing so one option stays selected. The third is the selection-event handler, which clears this option when it is selected and the event's `problemId` matches but `selectOptionId` names a different option. The enum is probably being reworked together with this file, and the single-choice member becomes `Single`. I switch all three comparisons to that name. I could keep an alias member in the enum so the old name still resolves, but two names for one meaning would spread confusion, so I rename it consistently. The `CommonMul` and `OrderMul` branches are left alone.

Anything else that references the old member still needs a look: the view that sets `_problemType`, and any mapping from a server type code or serialized value. If the enum's order or underlying values shift, stored or parsed integers could land on the wrong type. A test should pin down three things for a single-choice problem: the single-style icons follow `_select`, a second tap on the selected option keeps it selected, and selecting a sibling option deselects this one only when the `problemId` matches.